The king can grant a title to a single player and take titles back, but there is no way to grant a title to a whole alliance (guild). The title UI needs a way to request this grant from the game server so kings can reward alliances.

This manager sends title requests through WCGGSClientListener.instance.sendMesByLog. For example, the method that grants a title to one player builds its message with GCWriter_025_TitleOp.make_025_005_TitleGrantPlayer, passing CharacterMgr's ServerId, the title id and the player uid. There is no matching request for granting to a guild. The protocol has a 025_006 TitleGrantGuild message, and its writer takes a server id, title id and guild id. So I add a ReqGuildTitle(long guildId, int titleId) method next to the player grant method, following the same pattern.

The guild id is a long, the same type as the player uid, and I keep the server id coming from CharacterMgr so the two requests stay consistent. I don't check the guild id on the client. The server probably rejects invalid grants, and that still needs a look. Callers in the title window still need to be wired up. A test should confirm that the sent message carries the server id, title id and guild id unchanged.